The acid rain hazard clears its burn effect from cars in two places: when its timer runs out and when a car leaves the trigger. Each place has its own copy of the same backward-walking removal loop, and only one copy carries the explanatory comment. I want a single shared implementation, so that any future fix to burn removal applies in both cases and the two cannot drift apart.

Right now Update, once TIMEDISAPPEAR drops to zero or below, goes through affectedCarList. For each car it walks ailmentList from the end and calls RemoveAilment on every entry whose ailmentNumber is 2. OnTriggerExit runs the same loop for the single car that is leaving, and only there is it explained that the loop goes backward because RemoveAilment shrinks the list. I plan to move that loop into one private method that takes a Car, keep the comment with it, and call it from both places. Making it a method on Car might be nicer, but Car's API is outside this file and may be used elsewhere, so keeping the helper local is the smaller step. The hard-coded 2 stays as it is. Giving it a name is a separate concern.

Behaviour should stay exactly the same. The backward iteration still handles several burn entries on one car. Update still clears affectedCarList after the foreach, so nothing is changed during enumeration. OnTriggerExit still does its null check and Contains check before the call and removes the car afterward. A test should cover both paths: a car with two burn ailments and one other ailment ends up with only the other one, both when it exits the trigger and when the timer expires.